The Exchange plug-in builds its ownership groups (shared mailbox full access, send-as, owner; distribution list member, owner) with role and scope names that no longer match the shared LIAM enumerations, so it falls out of step with the rest of the provider code. Worse, the group scope is wrong: a naming convention set to Universal produces a domain-local group, and one set to DomainLocal produces a universal one. Groups need to come out with the scope the administrator configured. The role names that end up in the returned group list and naming-convention lookups also need to match the shared role names.

Right now the group-creation code and the mailbox/distribution-group setup code in this file refer to access roles like LiamAdObject_SharedMailbox_FullAccess, LiamAdObject_DistributionGroup_Member and so on, and to scopes named GlobalScope and UniversalScope. The shared enumerations use names of the form ExchangeSMBFullAccess, ExchangeSMBSendAs, ExchangeSMBOwner, ExchangeMLMember, ExchangeMLOwner, and scopes Global, Universal, DomainLocal. The companion classes for the shared mailbox, the distribution group and the provider itself are being moved onto those names. So this file has to follow, or the plug-in stops compiling and its role strings stop lining up with the naming conventions configured for it.

The more serious problem sits in the two switch statements that turn namingConvention.Scope into an Active Directory groupType flag. Global maps to 0x2, which is right. But Universal maps to 0x4 and DomainLocal to 0x8, and the default branch also uses 0x8 while its comment calls that domain local. In AD's groupType bits, 0x4 is domain local and 0x8 is universal, so the two are swapped. Every group configured as Universal is created domain local, and the reverse. For Exchange this matters a lot, because mail-enabled and permission groups for mailboxes are normally expected to be universal. The code has the same mapping in two places, and both carry the same swap.

I am keeping the switch shape and correcting the constants, not pulling the mapping into a helper. That keeps the edit narrow, and both call sites stay readable next to each other. Universal becomes 0x8, DomainLocal becomes 0x4, and the default falls back to 0x4 so it really is domain local, as the existing comment intends. I will update that comment's number too. Global stays at 0x2. I am not touching whatever else goes into the groupType value after the scope flag is chosen. That still needs a look in case other bits are combined in, but the scope choice is the part that is wrong.

On the role side, the renames are mechanical, but ordering matters. The groupRoles arrays are parallel to the groupNames arrays, with index i pairing a role with its group, so the three shared-mailbox roles must stay in the order FullAccess, SendAs, Owner. The two list roles must stay in the order Member, Owner. ToString() on the new enum values now yields "ExchangeSMBFullAccess" and similar, and callers see that string in the returned tuples. Anything that parsed the old strings would probably need checking. EnsureSecurityGroup is called with the new roles, so it will look up naming conventions keyed by those roles. Configurations have to use the new role values. The SetManagedBy calls stay as they are.

Edge cases: a scope value outside the three known ones should now produce a domain-local group, not a universal one. A missing naming convention for a role is still handled wherever EnsureSecurityGroup handles it today, and I am not changing that.

A test should create a shared mailbox with every convention set to Universal. It should assert that the returned role names are the three ExchangeSMB values in order and that the group names follow the template. It should also read the created group's groupType from the directory and check that the universal bit (0x8) is set and the domain-local bit (0x4) is not. A second case with DomainLocal should check the opposite, and it is worth checking that the full-access group's managedBy points at the owner group.